When an inheritable attribute sits on the root Pages node, we don't see it. Asking that node for its MediaBox, CropBox or Resources gives null, and Rotate gives 0, even when the node has the entry itself. So pages that rely on inheritance lose their box, rotation and resources.

Separately, reading a PrintPageRange array from the viewer preferences only fills the first half of the resulting page list. The rest stays zero.

Pages nodes should report their own entries first and fall back to their parents. A page range built from an array should contain every entry.

Today the Resources, MediaBox, CropBox and Rotate getters on a pages node only go through the Parent chain. Each one checks whether Parent is non-null and asks the parent; it never looks at the node's own dictionary. The root has no Parent, so it always yields null for the three dictionary/rectangle properties and 0 for Rotate. That holds even when the root carries the entry. The comments describe that behaviour, but it defeats the point of inheritance. In a common layout the root Pages node is exactly where MediaBox, Rotate and Resources live. Resolution needs to look at this node first and climb only when the key is absent.

For each getter I'll check ContainsKey for the key name and read the entry. Anything that may be indirect goes through PdfItem.GetIndirectionItem. For Rotate that means unwrapping a PdfNumber and casting its Value to int. Otherwise the getter falls back to Parent as before, and the root without the entry still gives null or 0. MediaBox and CropBox take the entry through a (PdfRectangle) cast on the indexer. That is the same form as the existing code, but whether the indexer converts an array into a rectangle still needs a look. The doc comments on Resources and Rotate have to change to the new rule.

The PageRange constructor that takes a PdfArray loops to lenArray/2, and a comment admits the second half stays zero. The loop should run over the whole array. The existing rule stays as it is: a value below 1 discards what was read and leaves the range empty. In the same file, when Portrait and Landscape are both set without Selected, the set is currently replaced wholesale by All, which drops any other flags. I'll clear just those two bits and add All, so the remaining flags survive.

For tests I'll hand-write a small PDF with a correct xref. Its Pages root carries MediaBox [0 0 300 400], CropBox [10 20 290 380], Rotate 90 and a Resources dictionary with ProcSet, over two bare leaf pages. The catalog's ViewerPreferences holds PrintPageRange [1 2 4 5]. Writing it by hand keeps the inheritance layout exact; a writer might push entries down onto the pages. The xref offsets come from the running text length, so the file must be written as ASCII.

The properties and the PageRange constructor are internal, so the tests reach them by reflection. The first test pins the root's own values: MediaBox right edge 300, CropBox bottom 20, Rotate 90, and Resources containing ProcSet. The second test builds a PageRange from the array and expects exactly 1, 2, 4, 5. A trailing zero there would expose the half-array bug.